The language picker, like a few other spots in the launcher UI, is cluttered. A method that looks up a list position by item id is misspelled "GetListIdex", and callers and comments repeat the typo. Several places also use needless temporaries and redundant casts. Please fix the name so it reads correctly and tidy these spots, with no change in behaviour.

In the language control, `GetListIdex(int id)` walks `Items` looking for a matching `ListItem.Id`. A static helper of the same misspelled name takes a ComboBox, and the comment above `Sorted = true` points readers to that name. I'll rename both to `GetListIndex` and fix the comment. Callers elsewhere in the project probably use the old name, so I need to search and update each one, or the build breaks. While I'm here, I'll fold the temporaries in the load path and `ChangeLanguage` into single expressions. The parsed `LanguagesEnum` goes straight into `SelectId`, and the selected item's id goes straight into the `ToString()` assignment. I'll also drop casts that do nothing, such as `(int)i` on an int loop variable, and casts whose operand probably already has the target type. That second group needs checking against the declared types first.

Behaviour must not move. `Enum.Parse` on a code that is not a member name still throws inside the same try, so the empty catch keeps English selected. `ChangeLanguage` still throws when nothing is selected. The lookup helper still returns -1 when no id matches. A test should confirm that a saved valid code selects its language, an unknown one leaves English, and `GetListIndex` returns the right position despite sorting.